When the EngineeringSettings node has a GUIRefreshRate_ms child element but that child leaves out one of BarRefreshRate_ms, ScopeRefreshRate_ms or EventsRefreshRate_ms, loading the settings fails with a null reference error instead of starting up. A partially filled child is a natural thing for someone editing the configuration by hand to write. Each missing rate should fall back to the default of 30 ms, the same way it does when the child element is absent entirely. EventsDisplayTime_ms already behaves this way with its 300 ms default, so the rates should match it.

Each of the three refresh rates is resolved in a fixed order. First comes a GUIRefreshRate_ms attribute on the EngineeringSettings node itself, then a named attribute on a GUIRefreshRate_ms child element, then the literal "30". The child lookup uses null-conditional access on SelectSingleNode, so a missing child falls through to the default. But the attribute indexer's result is dereferenced with a plain .Value. When the child exists without, say, ScopeRefreshRate_ms, the indexer returns null and .Value throws before the ?? can apply. The comment above these lines even states this as intended behaviour, but it is really an inconsistency. The EventsDisplayTime line a few lines down already uses ?.Value on the attribute and defaults to 300.

The smallest fix is to make the attribute access null-conditional in all three assignments, matching the display-time line. Then a missing child and a missing attribute both yield "30". I considered pulling the child node into a local and writing a helper that reads an int attribute with a default. That would remove the repeated SelectSingleNode calls. But it widens the change, and the four lines would no longer follow the same one-expression form. Consistency with the existing display-time pattern seems worth more here.

Some edge cases stay as they are. An attribute that is present but empty or non-numeric still makes int.Parse throw; this fix targets absence only. The shared attribute on the parent still overrides all three rates. EventRefreshRate and EventDisplayTime are still copied from ICModel.CurrentIC after parsing, so they pick up the defaults automatically. I also need to rewrite both comments. The first no longer describes a throw. The second no longer contrasts the display time with a throwing case, and only keeps the point that it ignores the shared attribute.

A test should load settings whose GUIRefreshRate_ms child lacks each rate attribute in turn and check that the missing rate is 30 while the supplied ones are kept. It should also cover the case where the child has no attributes at all. It should confirm that the parent-level attribute still overrides everything, and that EventsDisplayTime still defaults to 300.